The fixed tabs view misbehaves in two ways. When it is built through its one- or two-argument constructors, its context field is never set, so any code that uses it later fails. Its tab divider colour also uses a string form that Android colour parsing does not accept. Both should work out of the box.

In FixedTabsView, the one-argument and two-argument constructors chain to the base LinearLayout constructor but never assign mContext. A view inflated from XML usually comes through the two-argument constructor, so that common path leaves the field empty. Any later code in the view that reads mContext, for example to create tab views or dividers, will probably throw or misbehave. I will assign mContext = context in both constructors. The three-argument constructor also needs a check to confirm it sets the field the same way.

The default mDividerColor is "0xFF636363". That is a hex literal written as a string, and Android's Color.parseColor accepts the "#RRGGBB" and "#AARRGGBB" forms or colour names but not a "0x" prefix, so parsing it likely throws. Changing the default to "#FF636363" keeps the same ARGB value. A test should build the view with each constructor and confirm that tabs and dividers render with the grey divider colour and no parse exception.